When a signed-out user taps the mentor or friend tab on the message page, they are sent to sign in. The page's current category still switches to that tab, though the list and header stay as they were. Afterwards, paging the list loads the wrong category's messages. Tapping a protected tab while signed out should leave the page's state untouched.

In SwitchCategory I assign category from the button's CommandParameter before the sign-in check. When CurrentUser is null and the tab is "consultant" or "friend", I await HandleUserNotLoggedIn and return early. The header, the list and the tab colours stay on the old tab, but category already names the protected one. Any later load that reads category, such as paging more rows, probably asks for the wrong category. That could be a tab the user cannot see yet. The existing comment even describes this mismatch.

The fix is to read the parameter into a local, run the guard on that local, and assign category only after the guard passes. Restoring the old value after the redirect would be clumsier. Blocking the navigation elsewhere would also be clumsier.

A test should start signed out, with several system notes present. It taps 好友 and expects the login page, then pops it. It then swipes to the list's end and asserts that the rows still equal the system messages.